In the swipe handling of the Controller class, a local variable is named `angle` even though it holds the slope multiplied by the radians-to-degrees factor, not an angle. A comment has to warn readers about the misleading name. Please give this value a name that says what it actually is, in both the touch path and the mouse path, so the steepness check reads correctly. Behaviour must not change.

Both the touch-release path and the mouse-release path compute `tan` as the rise over run between `m_posB` and `m_posE`. They then multiply it by `Mathf.Rad2Deg` and store the result in `angle`. No arctangent is taken, so the value is a scaled slope. The threshold of 60 therefore works out to a slope of about 1.05, not 60 degrees. The touch path also rejects NaN, which comes from a tap's 0/0. A vertical swipe gives infinity, which already fails the `> 60` test. The mouse path handles `m_posE == m_posB` as a tap that calls `createJumpPath()` before the slope check matters. The existing comment begins "Despite the names", which shows the name is the problem.

I am choosing a rename over switching to `Mathf.Atan` with a true angle. Computing a real angle would move the cutoff from a slope of about 1.05 to tan(60°), which is about 1.73. That would change which swipes get through, and this task is explicitly about clarity, not tuning. So I rename `angle` to `scaledSlope` in both paths and leave the arithmetic, the `> 60` comparison and the NaN check exactly as they are. I also reword the comment so it no longer apologises for the name. `tan` is still a fair name for a slope, so I keep it. A test should confirm that swipes just above and below a slope of about 1.05, vertical swipes and taps are treated the same as before.